The weekly training plan screen has several reliability problems. Background-generated week pages can end up in the wrong slots of the page list. They are swapped in from a worker thread without notifying the UI, so a week the user already opened can stay stale. Adding a day with no training items to the calendar crashes. If getting the location fails when starting an activity, the loading overlay never goes away and the user sees no message. A failed start should show the generic error and always clear the overlay.

GenerateDailyCard builds the shown week and passes a set of page indexes to GenerateBackgroundWeeks, which fills the other pages on a thread-pool task. Today those indexes are Enumerable.Range(0, numberOfPages), so the background work always writes into the first pages of DailyTrainings. The pages being generated for this load probably sit at the end of the collection, so writing from zero overwrites earlier weeks and leaves the new slots unfilled. I'll start the range at DailyTrainings.Count - numberOfPages so it covers the last numberOfPages entries. This assumes the collection already holds at least numberOfPages items when the method runs. A smaller count would give a negative start and a failing index, so I still need to check how DailyTrainings is grown before this call.

The second problem is in GenerateBackgroundWeeks. It assigns DailyTrainings[pageIndex] directly on the worker thread, and its own summary says no change notification is raised. Changing a bound collection off the UI thread is unreliable in Xamarin.Forms. And if the user has already swiped to a page that is still being built, DailyTrainingsToDisplay and DailyTrainingsItemsToDisplay keep showing the old contents. I'll keep the heavy building on the task. Only the assignment goes through Device.BeginInvokeOnMainThread, and it raises PropertyChanged for both display properties. I'd rather not move the whole loop to the main thread, because that would bring back the jank the task exists to avoid. The queued lambda runs later, so it must capture the collection for its own page. The foreach variable is per iteration in C#, and mockDailyTrainings needs to be a fresh instance per page, which I should confirm. I'll update the summary to match.

The calendar export builds trainingItem by adding a line plus Environment.NewLine per item, then cuts the tail with Remove(LastIndexOf(NewLine)). With no items, LastIndexOf returns -1 and Remove throws. TrimEnd with the newline characters handles both the empty and non-empty cases. It can strip more than one trailing newline, but each line ends in "bpm", so that is harmless here.

Both activity-start paths call ShowLoading, ask Geolocation for the last known location and fall back to GetLocationAsync, then navigate and call HideLoading. Any exception along the way, such as location disabled, a permission problem or a timeout, skips HideLoading and leaves the overlay stuck. I'll wrap the location and navigation steps in try/catch/finally. The catch shows Strings.errorHasOccured with Strings.error, the same generic dialog the calendar path already uses, and HideLoading moves into finally. Catching only specific Essentials exceptions was an option, but navigation can fail too, and the user needs the overlay cleared in every case. In the first path the return after the block stays, so the flow after it is unchanged.

Alongside this, the item view model's SVG fill for trainings that are not done becomes the literal "#d3d3d3" instead of Color.LightGray.ToHex(). That is probably because ToHex includes an alpha component that the SVG fill replacement does not read as intended.

Tests should cover several cases. A background week must land in the last numberOfPages slots without touching earlier ones. The display properties must fire their change when a page is replaced. A calendar entry with zero items must not throw. A failing location call must show the alert and still hide the loading dialog, and a successful call must still navigate.